The image property control in ImageStoreNET works, but its render code uses local variable names that say nothing, and one of them is crude: the split value array is called `butt`, the parent page `pp`, and the image tag string `ttt`. Anyone reading or maintaining this code has to work out what each one holds. Please give these locals names that describe their contents. Rendering behaviour and output must stay exactly the same. This is a readability clean-up only.

The render method splits the stored value, which has the form "url~imageId~altText", on '~' into an array named `butt`. It reads index 0 as the url only when that part is non-empty. Index 1 is parsed with `StringUtil.ToInt` and defaults to 0, and index 2 becomes the alt text, each guarded by a length check. In edit mode it stores `Parent.Page` in `pp`, which is used later when registering the client script include block. In view mode it trims `img.Tag` into `ttt` and inserts " /" before the final character to make the tag self-closing. None of these names say what the variable holds, and `butt` is simply unprofessional in a shared codebase.

I'm choosing `valueParts`, `parentPage` and `imageTag` because each describes the content. I considered restructuring the parsing into a helper or a small struct. I'm holding off because the request is a rename, and keeping the edit to identifiers makes it easy to review as behaviour-neutral. The names must not collide with anything already in scope. `Page` is already used as a property, for example `Page.ClientScript`, so `parentPage` is distinct from it, but it is worth checking that no other local or field already uses these names in the method.

Nothing outside these locals changes. The guards, the default id of 0, the `Parent.Page` lookup and the " /" insertion all stay as they are. Existing rendering tests, if any exist, should pass untouched. A useful check compares output before and after for a value with all three parts, one with only a url, and one with an empty url, in both edit and view modes.